When converting old reports to the version 2 format, the x-axis units come out wrong: traces whose x values match the mile distance get labelled feet, and the reverse. Also, a trace header with no parsable rows aborts the whole conversion. Units should be detected correctly, and empty traces should be skipped.

The unit guess compares the first x value against `distance_mi` and against `distance_ft`, the same distance converted to feet. It should pick whichever unit is nearer. But the ternary is inverted. When `dmimx <= dftmx` (x is nearer the mile figure) it assigns `Unit.Feet`, and otherwise `Unit.Miles`. I'll flip it so that a strictly smaller mile gap gives `Unit.Miles` and anything else gives `Unit.Feet`. An exact tie still resolves to feet, as it does now. A test should cover an x near the mile value, an x near the feet value, and the tie.

The second problem is the zoom ranges. `Min` and `Max` over `oldTraceData.Points` throw on an empty sequence, and the existing comment already says so. So a header followed by no parsable rows kills everything. Since this runs per trace inside a loop, I'll check `Points.Any()` and `continue`. That drops just that trace rather than inventing a default range. A test should convert a report with one empty trace among valid ones and confirm the others survive.